In the Animations grow/shrink code, the local variable holding the distance between oldPosition and newPosition is named `singleDistance`. The name does not say what the value is: the full distance the object travels between its two positions, which scales the translation speed. Rename it so readers understand the movement math without tracing it. Behaviour must not change.

When @object is not null, the method computes the distance between oldPosition and newPosition and stores it in `singleDistance`. That value is used in two places. When scalePressed is 1, the object grows: localScale moves toward newScale, and localPosition moves toward newPosition with a step of translateSpeed times deltaTime times the distance, divided by 11.8f. When scalePressed is 3, the object shrinks: it moves back toward oldScale and oldPosition with the same step. So the value is the full span between the two endpoints. It sets the movement speed so that longer trips run faster, probably so position and scale finish at about the same time. "Single" suggests one of several values, or one frame's step, and neither is right. I'm going with `travelDistance` because it names the span the object covers.

This is a pure rename of a local variable declared in this method, so nothing outside the method is affected. Both uses in the scalePressed 1 and 3 branches have to change with the declaration, or the code won't compile. The arithmetic and the 11.8f divisor stay as they are. No new test is needed beyond confirming it compiles and that grow and shrink animations still play the same.